The HTTP handlers in the logging and diagnostics utilities each keep an instance field that only ever points at the static shared HttpClient. This indirection is noise and hints that a per-instance client could exist. Make the handlers use the shared client directly, with unchanged behaviour.

BatchHandler has a static readonly sharedClient and also a private client field. The constructor assigns sharedClient to that field, and the send path calls this.client.SendAsync. Nothing else in the shown code assigns client, so it is always the shared instance. The field adds no flexibility. It only makes a reader wonder whether a handler might own and dispose its own HttpClient. Two RequestHandler classes follow the same pattern, so I'm removing the field from all of them rather than from one.

I'll drop the field and the constructor assignment and call sharedClient.SendAsync directly. I'm not making the client injectable. That would be a larger API change, and the goal is only to remove the redundancy. Behaviour should stay identical: the same static client, the same request, and the same multipart response parsing, with errors still propagating to the caller. I still need to search for any other references to client or _client, for example in a dispose method, before deleting the field. The existing tests should pass unchanged.